The `checkPledgeNSDLResponse` method in the pledge NSDL response page uses misleading local variable names. The string that holds the serialized pledge response is called `sResponse1`. The integer that holds the configured retry count is called `sResponseInt`, whose `s` prefix suggests a string and whose name says nothing about retries. Anyone reading the retry comparison or the logging has to work out what these values mean. Please give them names that describe their purpose and follow the file's prefix conventions. The method's behaviour, logging and return value must not change.

Right now `checkPledgeNSDLResponse` reads `ConfigManager.PLEDGE_RESP_RETRY_TRIES` into an int called `sResponseInt`. If any row has status "Success", the method serializes the first table of the pledge dataset into `sResponse1` in two cases. The first is when `sResponseInt - 5` equals `nTriesCount`. The second is when some row has `sISINPSNStatus` equal to "6". If no row has status "Success", it serializes the table anyway. When no data is found, it resets the string to empty. It returns `sResponse1` at the end.

Nothing is functionally wrong, but the names work against the reader. `sResponseInt` uses the `s` prefix the file uses for strings, such as `sBrokerOrderNo`, while it holds an int. It also sounds like a response, yet it is really the configured number of retry tries. `sResponse1` has a meaningless numeric suffix. That makes the check `sResponseInt - 5 == nTriesCount` especially hard to read, even though it is the logic deciding whether this is the "last tries" case.

I'll rename the int to `nRetryTries`, matching the `n` prefix already used on the parameter `nTriesCount`. I'll rename the string to `sPledgeResponse`, which says what it carries. I'm deliberately not touching the logic here. The magic number 5, the duplicated serialize calls, and whether that offset is correct all sit next to this rename. Mixing behavioural changes into a readability pass would make the change harder to review. Those can be raised separately.

The renames are purely local to the method, so no callers or other files need updating. I need to catch every use: the declaration, the retry comparison, the three serialize assignments, the string concatenations in the "last tries" and "all success" log calls, the empty reset in the no-data branch, and the final return. Missing one would fail to compile, so the compiler guards against partial renames. I must keep the log message text identical so anything that greps the logs still works.

No new behaviour needs testing, but a check should confirm the method returns the same serialized JSON as before in each case. Those cases are the last-try match, the status-"6" match, the non-success path, and the no-data path. It should also confirm the logged strings are unchanged.